The dock creation parameter `isOutput` is misleading. Passing `true` marks the dock that receives incoming links, and blocks carry comments apologising for it. Dock options should say what they mean, so block code reads correctly. Graphs saved earlier must still load with their links attached.

Today this block builds `ImplicitVolumeDock` with `isOutput: true` and `saveGuid: "ToGenerate"`. Yet this is the dock the volume to generate connects into. The boolean's name states the opposite of its effect, which is why the comment above it warns readers. I could flip the values at each call site instead. That would change which docks accept links, everywhere at once. Renaming the parameter to `isInput` keeps the value `true` exactly where it is, so wiring behaviour stays identical. I also rename `saveGuid` to `uniqueReference`, since it is a stable key rather than a GUID. The string "ToGenerate" must stay unchanged so saved links reattach.

The `CreationParams` constructor must change to match. So must every other block that calls it: ModelToImplicitBlock, the Add, Divide and Multiply float blocks, and the model import block. The comment here about the dock being "flagged as an output" becomes stale and still needs a look. A test should pin two things. Loading an older saved graph should reattach a link on "ToGenerate". The dock should still accept an incoming `ImplicitVolume` link.